The pre-install backup step should build the source and backup file paths from the plain file name only. Today it depends on how a file object turns into text, which is implicit and fragile. Backups need to land reliably beside the right files.

Right now, in the loop over dirPreInstall.GetFiles(), the code concatenates the FileInfo object itself into paths, relying on its ToString. The existing comment admits it: this works only if ToString gives just the file name for entries returned by GetFiles. That assumption is implicit and easy to break. If ToString ever yields something else, such as a full path, the File.Exists check, the "COPY FILE" log text and the FileSystem.CopyFile source and target would all become malformed paths under dirMain and dirBackup. Using file.Name states the intent directly and takes that behaviour out of the picture.

I change all three spots together: the existence check, the InsertLog message and both CopyFile arguments. That keeps the log matching what is actually copied. The recursion into subdirectories and the comment about CopyFile creating missing target folders stay as they are. A test should place files in a pre-install folder, with matching files in the main folder and some without a match, and check that only the matches are copied to the backup folder under the same name. It should also check that the log line shows the real source and target paths.